Managed code that reads fields of the MFC containers (CArchive, CPtrList, CObArray, CDWordArray, __POSITION), the CDumbContainer types and dx, dy, dz does not compile: these types are declared as empty opaque structs. They need real field layouts at the offsets the code uses, so the project builds.

This file declares native types that the managed code only points at, as empty unsafe structs. That works for bs, cy, ea and the like, which only travel as pointers, for example into the CArray SetSize imports. But CArchive, CPtrList, CObArray, CDWordArray, __POSITION, CDumbContainer2, 3 and 5, and dx, dy and dz are probably also read by field name somewhere. An empty struct has no members, so those accesses cannot compile.

I am giving these types explicit layouts in the file that holds the other field-level records. The MFC containers keep their x86 offsets, since this code is compile-only. Two declarations of one type in the same namespace would clash, so the empty stubs come out of this file, and the pointer-only types stay here. dy and dz still appear in the duo and dxy import signatures, so the new definitions must keep exactly those names. The check is a clean build, and every field offset should agree with the offsets the code uses.